Tests are not isolated from each other. If one test ends while the controller-disconnect prompt is showing, that state carries into the next test's fresh world, so later tests may behave differently depending on run order. Each test should start with no disconnect prompt up.

The test setup's Reset calls Host.Reset, seeds Random with 1 and points persistentDataPath at a fresh temp folder. It does not touch static state inside the game code. ControllerDisconnectPrompt probably keeps a private static _showing flag that lives for the whole play session. In a test run, that session spans many tests, so a prompt left up by one test leaks into the next. A new world should begin with the prompt hidden, and tests should depend only on their own actions.

I would rather not add a public reset hook to shipping UI code just for tests, so I'll clear _showing through reflection, using static non-public binding, right after Host.Reset. If the field gets renamed, GetField returns null and the call throws, which fails loudly and is acceptable. A test should show the prompt, then Reset, then check that the prompt is not showing.